The test TheConfigurationFileSetsTheBindingAndPort cleans up by deleting the whole "Welbetor" folder under the machine-wide common application data directory. That can wipe real product data and configuration on a developer or build machine. The test should remove only what it created itself.

Right now the test builds a `folder` path of CommonApplicationData plus "Welbetor", then nests the config path beneath it (IA, daltaRix, Products, CIMAgent, Config, `CIMAgentConfiguration4Client.Name`). It creates the directory and writes the config XML. In the finally block it calls `Directory.Delete(folder, true)`. That recursively removes everything under Welbetor, including any installed product's settings, and those have nothing to do with the test. On a machine where the agent is actually installed, this is destructive.

The fix is to delete only the file the test wrote, with `File.Delete(config)`. Once the `folder` variable exists only to build `config`, I can drop it and build `config` in one `Path.Combine` call. One thing I considered is deleting the created directory chain too. But those directories may have existed before the test ran, so removing them risks the same problem. Leaving some empty folders behind is harmless. `File.Delete` doesn't throw if the file is missing, so cleanup stays safe even if the write failed. The test still writes over any existing config file with that name, and I'm leaving that alone here.